The cash-register close (corte de caja) form still refers to payment destinations, software editions and SAT payment-form values by an older set of names (PagoA.VENTAS, Configuracion.TipoSoftware.FACTURACION_ELECTRONICA33, c_FormaPago.Efectivo and similar). These no longer line up with the shared types the rest of the project uses, so the form does not build against them. The form should classify sales, credit orders, invoice and account payments, pick its branch by software edition, and bucket CFDI invoices by payment form exactly as it does today, just expressed through the current shared types.

Right now the worker that builds the close pulls every payment for the user, branch and date range, then splits them by comparing each payment's PagoA against named members: VENTAS for sales, PEDIDOS for credit orders, FACTURAS for invoicing and ABONOS for account payments. It then switches on EmpresaSingleton.Configuracion.TipoSoft using Configuracion.TipoSoftware members (BASICO, FACTURACION, FACTURACION_ELECTRONICA, FACTURACION_ELECTRONICA33). Inside the CFDI branch it switches on formaDePago with descriptive c_FormaPago names such as Efectivo, Cheque and Tarjeta_de_crédito to add each invoice total to the cash, cheque, transfer, card, other or voucher totals.

The need is that those names belong to an older vocabulary, while the project now uses TipoPagoA, TipoSoftware and a c_FormaPago whose members are named after the SAT catalog codes (Item01, Item02, and so on). I am leaving the other files alone and bringing this form in line with them. Because the comparisons cast to int, PagoA on a payment and TipoSoft on the configuration are probably plain integers, so I compare against (int)TipoPagoA.VENTA, PEDIDO, CFDI and ABONO, and switch on (int)TipoSoftware.Repeco, Cbb, Cfd and Cfdi. I could add old-style aliases or wrapper constants instead, but that would keep two vocabularies alive for the same values, which is what caused the drift in the first place.

The mapping has to keep meaning, not just compile. I map BASICO to Repeco, FACTURACION to Cbb, FACTURACION_ELECTRONICA to Cfd and the 3.3 edition to Cfdi, following which invoice manager each invoicing branch already calls. For payment forms I use the SAT codes: 01 cash, 02 cheque, 03 transfer, 04/28/29 credit, debit and service card, 08 food vouchers. The "other" bucket becomes 05, 06, 12, 13, 14, 15, 17, 23, 24, 25, 26, 27 and 30, covering electronic wallet, electronic money, dación en pago, subrogation, consignment, condonation, compensation, novation, confusion, debt remission, prescription, creditor's satisfaction and advance application.

One edge case is the payment intermediary form. It sat in the "other" bucket before, but I drop it here, probably because the current c_FormaPago has no member for it. I still need to check what happens to such an invoice now: whatever the switch's default does decides whether its total silently goes uncounted, and the NoFacturas comment near the CFDI branch suggests the loop's skip rules matter too. Separately, integer casts mean an enum value that differs numerically from the old constant would quietly misclassify payments rather than fail, so I need to confirm the numeric values of TipoPagoA and TipoSoftware match what is stored in the payment records and the configuration.

Nothing else should change. The SAT method-key filters on ClaveSatMetodoPago ("01" and so on), the TTipoPago checks for invoice payments, the Monto minus Cambio sums, and the note that cash account payments can land in two buckets all stay as they are. I do not fix the double counting on account payments here.

A test should seed payments with each PagoA value and check that the sales, credit, invoice and account totals match what the old names produced. It should also run the CFDI branch with invoices carrying each mapped payment form and assert they land in the expected TotalMt field. Each TipoSoft value should reach its intended branch. I would also add a case for the dropped intermediary form so its outcome is pinned down rather than assumed.